Changing an appointment's recurrence before the booking aggregate has been initiated throws a null reference error, because the code compares against a current state that does not exist yet. The recurrence change should go through, with no spurious reschedule, so that setup order doesn't break.

After the recurrence transition is queued, the handler reads appointment.CurrentAppointmentPeriod and compares it with CurrentState.AppointmentPeriod. If they differ, it logs the Uncategorized_298 "Rescheduled via recurrence change" event and follows with a reschedule transition. Before Initiate, CurrentState is probably still null, so dereferencing AppointmentPeriod throws. There is no prior period in that case to reschedule from, so the right outcome is to queue only the recurrence transition.

I'll make the comparison short-circuit on CurrentState being null. I won't build a default state or treat null as "different", because either would emit a reschedule event for an appointment that was never scheduled. The comment should explain the pre-Initiate case. Whether the recurrence transition itself relies on CurrentState earlier in the method still needs a look. A test should change the recurrence before Initiate and assert that no exception is thrown and exactly one recurrence transition is queued, with no reschedule. A second test should confirm that after Initiate a changed period still produces the reschedule.